"Remember me" writes the password into Remember.bin as nothing more than Base64 of its text, the same way as the login and location fields. The password should instead be kept protected for the current Windows user, so the file does not carry it in a form that simple decoding turns back into the password. Changing the location afterwards must not break this: the remembered password should still fill in at the next sign-in.

Both places in this form that rewrite Remember.bin after a location change work the same way. One takes the name from cbLocation.Text, the other from lLocationText.Text. Each reads the login and password from the file and Base64-decodes them to UTF-8 strings. It then writes the file again with the new location name and, when tbGUIDLoc has text, the GUID. The password goes through the same decode and re-encode as the login.

LoginForm is about to store the password as Base64 of a per-user protected blob. That blob is arbitrary bytes, not UTF-8 text. If this code keeps decoding it as UTF-8, invalid byte sequences turn into replacement characters. Re-encoding then writes different bytes, so the next Unprotect in LoginForm fails with a CryptographicException. LoginForm catches that exception and leaves the password empty, so the user would quietly lose the remembered password after any location change.

I could unprotect and re-protect the password here too. But this form never needs the plain password, and that would copy the ProtectedData calls into a second place. So I read the password as an opaque string and write it back unchanged. That keeps the blob byte for byte, and the rewrite stays right whatever format LoginForm chooses. Files written before this change still hold plain Base64 there, and they pass through untouched. LoginForm's new catch then handles them, and the user simply types the password once more. I should check whether any other code reads or writes Remember.bin.

The new test asserts that the file does not contain the Base64 of "staff123". Beyond that, a test should sign in with "Remember me" checked, change the location through this form, and then open a new LoginForm. It should confirm the password still fills in, which proves the blob survives the rewrite.